When frames are long (half a second each), a hero ordered to walk to a neighbouring tile can step past the target instead of stopping on it. The walk should always end exactly on the target tile, whatever the frame rate, so moves work on slow machines.

NewHero moves the hero 1.5 units per second scaled by Time.deltaTime and snaps it onto the target only once it is within 0.1 of it. The comment assumes a frame never covers 0.1, but at deltaTime 0.5 one step is 0.75. The hero can land beyond the 0.1 zone on either side and keep walking or overshoot. The fix I want widens the catch distance to the larger of 0.1 and this frame's step, 1.5 * Time.deltaTime. That way any position the next step would jump past counts as arrived and gets snapped. I prefer this to clamping the step length because it keeps the existing snap path and leaves normal frame rates unchanged.

The test in MatchTests sets up a match, sets Time.deltaTime to 0.5, clicks the piece at (5,5) toward (5,4), and checks that the piece's position equals the tile's. It restores deltaTime to 0.02 in a finally block so other tests are not affected.